When a folder's files are listed without their extensions, the names come back wrong. A file like "a.b.png" is returned as "b" instead of "a.b". A file with no extension comes back as its folder's name. Names without extensions should be the full file name with only the last extension dropped, so callers can rely on the listed names.

Right now the listing loop splits each path from Directory.GetFiles. When isSuffix is true it splits on '/' and '\\' (c1) and takes the last piece, which is fine. Otherwise it splits on the slashes and '.' (c) and takes the second-to-last piece. That only works when the name has exactly one dot. With "a.b.png" it yields "b". With no dot, the second-to-last piece is the parent folder. A dot in a folder name with an extensionless file also goes wrong.

I'll always split on c1 and take the last piece as the file name. When isSuffix is false I pass that piece to Path.GetFileNameWithoutExtension, so only the final extension is removed. I won't extend the manual dot splitting to cover these cases; the framework call already handles them. The c array then has no users in these hunks, so I'll drop it and its comment, though other uses in the file still need a check. A test should cover "a.b.png" giving "a.b", an extensionless file keeping its own name, a dotted folder, and isSuffix true still keeping the extension.